Summing package counts and item quantities into the H44 and H45 totals forces every field through an explicit cast to CeleCislo or DesetinneCislo. This is noisy and easy to get wrong. The fields should add directly and read as plain arithmetic, with unchanged results.

Right now the totals loop casts gp.GP04 and gp.GP05 to CeleCislo before adding them into H44. It casts g.G06 to DesetinneCislo before adding it into H45. The casts exist because the field types probably don't expose the arithmetic directly. The same pattern shows up elsewhere: the ESD grid does (int)(CeleCislo) on CDRD01, the import casts G26 to DesetinneCislo, and the CP fee code does (decimal)(DesetinneCislo) on POPL02. Those call sites are being simplified together, so the field types presumably gain the needed conversions and operators, and I can drop the casts here and just write H44 += gp.GP04 and H45 += g.G06.

The IsSet guards around GP04 and GP05 stay as they are. For G06 the comment says an unset value adds nothing. I need to confirm that the direct += still treats unset as zero and doesn't throw. A test should check that H44 and H45 match the old totals, including items with unset G06 and packages with only one of GP04 or GP05 set.